Multiplayer tests wait for things in two different ways. Waiting for a peer process's printed text runs on a real-time clock with a default budget, steps the game only when a local player exists, and is tied to that peer. Waiting for arbitrary state counts a fixed number of loop iterations and steps the engine whether or not a player exists. I want one consistent way for any world test to wait on any condition, in real time. I also want the peer's error stream kept out of the captured output that tests search.

Right now `Peer.WaitFor` has its own loop. It checks `Output.Contains(text)`, steps the engine at 1/30 s only when `Player.m_localPlayer` is set, sleeps 30 ms and stops after `seconds` on a `Stopwatch`. `NetTests` has a private `Until` that does much the same for an arbitrary predicate, but its limit is 300 iterations with 20 ms sleeps, not a clock. It also calls `Engine.Step` with no player check. So how long a wait really lasts depends on how long each step takes, and the two helpers can drift apart.

I'll move the loop into `WorldTest` as an internal static `Until(Func<bool> done, float seconds = 20f)`. It keeps the `Peer.WaitFor` behaviour: it checks the condition first, stops on a real-time deadline, steps the game only when there is a local player, and sleeps 30 ms; like the `NetTests` helper, it also returns `done()` at the end so a success right at the deadline still counts. `WaitFor` becomes a one-line call to `WorldTest.Until` with the output predicate, and the private copy in `NetTests` goes away. Its callers then use the base-class version through inheritance. I'm putting the helper in `WorldTest` rather than `Peer` because most of those callers are waiting on world state, not on peer text.

Separately, the peer's stderr is currently redirected and appended into the same buffer as stdout. That means error chatter ends up in the text `WaitFor` searches. I'll stop redirecting stderr so only stdout is captured. Stderr then probably shows up on the test runner's console. Tests in `NetTests` that relied on the old loop's timing should pass within the 20 s default, and that is worth checking.